The eSIM ICCID range checks against the OA database are confusing to read. There is one check for each of eSIM1, eSIM2 and eSIM3. Each walks a list of "start:end" ranges and tests whether the device's ICCID falls inside one of them, but the local variables holding the range bounds are named as if they were IMEI values. This looks like it was copied from the IMEI check. Anyone maintaining or debugging these checks, or reading the eSIM1 log line, has to work out that the values are really ICCIDs. The names should say what the values are. Behaviour must not change.

In each of the three eSIM validation blocks, the code loops over esim1List, esim2List or esim3List. It splits every entry on ':', takes the first 19 characters of each side, and stores them in strIMEIStart and strIMEIEnd. It then uses string.Compare to check whether the first 19 characters of m_esim, m_esim2 or m_esim3 fall inclusively between those two bounds. On a match it sets ret to true and sets the pass message, for example "eSIM1-ICCID OA数据库检验通过". The messages and the lists make clear these are ICCID ranges. The IMEI naming is misleading and probably comes from a copy of an IMEI range check.

The fix is a pure rename to strICCIDStart and strICCIDEnd, applied the same way in all three loops. The eSIM1 block also logs the bounds. There the variable names in the expression change, but the logged text stays exactly "Start：…；End：…". I am deliberately not pulling the three nearly identical loops into a shared helper, even though the repetition invites it. That would be a structural change with its own risk. The complaint is only that the names are misleading, and a rename keeps the change easy to review. I also leave the Substring(0, 19) calls and the ordinal-free string.Compare exactly as they are, so the comparison behaviour is identical.

These variables are locals scoped to each for-loop body, so nothing outside these blocks can reference them. No other file needs to change. After renaming, I should check that no leftover strIMEI reference remains inside these loops, which would fail to compile. I should also check that I have not touched any real IMEI check elsewhere in the file that legitimately uses the IMEI names.

No new behaviour needs testing. Existing behaviour is worth pinning down if any tests cover it. An ICCID equal to the start or end bound should pass, because the comparisons are inclusive, and an ICCID outside every range should not set ret. All three eSIM slots should still produce their respective pass messages. A clean build is the main confirmation that the rename is complete.